After a paid retry, the free-start allowance leaks past the retried level. Back in the menu, a level that should cost crystals starts for free. A retry should cover only the level being retried, and every later level start should charge crystals again.

When a paid retry happens, the retry flow takes one crystal and marks the next start as free through NoOtnimCrystals. The existing test confirms the retry charges once, leaves 1 crystal and loads Level(Clone). Nothing seems to clear that flag once the retried level has been started, though. So after finishing, exiting to the menu and picking level 4, PlaySelectedGame probably still sees the free-start mark and launches without charging. The fix I'd make is to reset NoOtnimCrystals to false in the scene start-up, after the code that handles the reload and right after the first-launch settings check. The retried level then keeps its free start, and nothing after it does. Clearing the flag elsewhere, for example in PlaySelectedGame, risks breaking the retry path itself.

The test should pin down this whole path. Start level 3 with 5 crystals and levels 1 and 2 unlocked and finished so that level 4 is selectable. Do the paid retry, play it out, exit to the menu and tap level 4. With only 1 crystal left, WindowNoCrystal should show, the crystal count should stay at 1 and no level should spawn.